In Global Settings, a map layout typed into the Position Legend (for example map 7, with map 3 beside it) is not kept. At the next start the legend comes back without it. The grid settings typed on the Mapping page before opening the legend are lost as well. Map Distance Density then fails with "Cannot find column [person_id]" instead of placing each family by distance. The layout and the grid should both persist, so the report works.

Global_setup saves the mapping settings with SaveGSE when its change flag is -1, but nothing writes map_pos to tbl_Map_layout, which the start reads. The legend's layout therefore never survives a restart. Mapping_Table also uses Global_setup's flag through its mapping_change property. Setting it to 0 when the legend opens wipes a change already made on the Mapping page, so the 2 km, K, 12 grid is probably never saved. I will make the setter ignore 0: the legend can still mark a change but can never clear one. After the existing SaveGSE, I will rewrite tbl_Map_layout as 9 rows (X 0 to 8), each with columns Row0 to Row10, matching how the start reads it. I will not save from the legend itself, because Global_setup already owns saving on close.

The test drives real windows. It enters families with a map number and reference (Residential_ref is newly typed) and opens the legend. It types 7 and 3 key by key through OnKeyPress, then closes. A second run, which sets the grid before opening the legend, must show "LEGEND 7|3|". Map Distance Density from map 7, B3 must raise no exception. It must put Ashcombe in 0 - 1 km and Carrington in 22 - 23 km (11 squares of 2 km), with 22.0km, 0.0km and 11.0km as the longest, shortest and average.